The tooltip lookup in the hit-info override calls `get_ObjectTip()` on `RunSpaceTarget` and `IObjectTipProvider` as if they were methods. The build fails because of this. Tooltips for hit objects should come from the `ObjectTip` property instead, so that the container compiles and still shows the right tip.

Right now `GetInfoFor` takes the hit list in `hit.CWq`, maps each element to an `IPositionedObject`, and picks the last `RunSpaceTarget` that has a tip that is not blank. If there is none, it falls back to `hit.CWQ?.Object` as an `IObjectTipProvider`. It then returns that provider's tip. Both the blank-tip check and the return go through `get_ObjectTip()`, which is the accessor name behind the property. C# will not let you call a property's accessor directly, so this does not compile. The fix is to read `ObjectTip` as a property in both places. I do not want to add wrapper methods for this.

The way the tip is chosen stays the same. It still prefers the topmost hit with a tip that is not blank, then the primary hit object, and otherwise it falls back to `base.GetInfoFor`. The names `CWq` and `CWQ` are unclear, but I am leaving them alone. Other uses of `get_ObjectTip` in the project probably need the same fix, so I should search for them. A test should check that the last `RunSpaceTarget` with a tip wins, that whitespace-only tips are skipped, and that the fallback to the primary object works.